Several places in the game's HUD and gameplay code reuse constants whose names have nothing to do with what they control, apparently just because the values match. The style queue's size and the tutorial fade-out are tied to current-weapon display constants. Retuning the weapon display would silently change style scoring or tutorial timing. Each value should stand on its own.

Right now `styleQueue` is created with capacity `CURRENT_WEAPON_OFFSET_START` and filled with twenty 99s. `addStylePoints` loops `i` from 0 while `i < CURRENT_WEAPON_OFFSET_START`, indexing `styleQueue[i]`. That constant is probably 20, so this works today. But it is a weapon-HUD layout offset. If someone changes it to above 20, the loop reads past the list's twenty entries and throws. If they change it to below 20, the last entries of the queue are never checked. The same kind of accident affects the tutorial fade: `tutorialAlpha` drops by `CURRENT_WEAPON_FADE_SPEED`, so tuning the weapon-icon fade also changes how fast the tutorial hint disappears.

I'll use the literal 20 for both the capacity and the loop bound so they match the twenty-entry initializer. `styleQueue.Count` would also work, but the literal keeps this change small and matches how the initializer is written. For the fade I'll use a tutorial-specific `TUTORIAL_FADE_OUT_SPEED`. If it isn't defined yet, it needs the current weapon fade value so nothing visibly changes. Other files have the same borrowed-constant problem and get literals too. A check should confirm the style multiplier still responds to all twenty queue slots and the tutorial fades at the same rate as before.